When the budget analysis window opens and the saved budget no longer exists (or none is saved), it preselects the second budget in the list, not the first. With only one budget defined, nothing is selected and the grid stays empty. The window should fall back to the first budget in the list.

Today the window fills Combo_NOMBUDGET from NOMBUDGET, sorted alphabetically, and restores the value read from "BUDGET". If that gives ValeurId 0, the code selects index 1, guarded by Items.Count > 1. The old code assumes a blank first row, as the postes list has. But the budget query adds no such row, so index 0 is already a real budget. That fallback skips the first budget by name. With exactly one budget the guard fails, nothing is selected, and the analysis grid shows nothing.

The fix is to select index 0 whenever the list has at least one item. I am choosing this over inserting a blank row like the postes combo does, because a blank budget would give the user nothing useful to look at. When no budgets exist at all, the guard still leaves the selection alone. I will also rewrite the comment so the index choice stays clear. A test should open the window with no saved budget and a single budget, then check that the combo holds that budget's id and the grid has rows.